The packet and configuration code is full of bare numbers that encode the streaming-packet layout and sampling arithmetic. Examples are the divisor 5 for bytes per streamed sample, 6000.0 for the full sampling rate, offset 4 for where streamed data begins, byte offsets 2, 6 and 0 for the power-down, power-up and stream timestamps, and 0x12 as the streaming sync byte. The same facts are repeated in the serial receive path and the charting code, so they can silently drift apart. I want every place that parses or builds these packets to draw on one shared definition of each quantity, with no change in behaviour.

Today the packet class works out everything about the streaming packet from literals. GetNumStreamingDataPts divides len by 5. GetPtPeriod and ReturnSecsPerStartSamp divide by 6000.0. GetDataPt and GetDataPtPanel index at index * 5 + 4. GetPDTime, GetPUTime and GetStrTime read four bytes starting at 2, 6 and 0. The streaming branch of the receive state machine sets sync to 0x12 and curr_pos to 4. MakeBlankStrPakPanel and GetSeqNumPanel treat bytes 2 and 3 as the sequence number. Each of these is a layout fact, and several of them appear in more than one file. The serial receive handler also checks 0x12 and 0x7D and skips a header of 4 plus STR_SAMPLES samples.

The risk is plain. If the per-sample size or the header length ever changes, someone has to find every 5 and every 4, and some of those 4s have nothing to do with the header. The receive handler already uses Common.BYTES_PER_STREAMING_SAMPLE, so half of the code has moved to names and half has not.

My plan is to put class constants on clsPacket for the packet-internal offsets. These are STR_DATA_OVERHEAD_PANEL, PD_TIME_INDEX, PU_TIME_INDEX, STR_TIME_INDEX_PANEL and STR_SEQ_INDEX_PANEL. The receive handler in the other file can then refer to clsPacket.STR_DATA_OVERHEAD_PANEL. Common.FULL_RATE and Common.BYTES_PER_STREAMING_SAMPLE cover the shared arithmetic. For the sync byte I use (byte)DEST_BIT.DEST_FAST_PC instead of inventing a new constant, because GetMicro already casts sync to DEST_BIT, so the enum is the natural home. That only works if the enum member's value really is 0x12, and I need to confirm it. The same goes for CMD.PANEL_GET_SR_DATA equalling 0x7D in the handler.

A few things need care. STR_DATA_OVERHEAD_PANEL must stay 4 and BYTES_PER_STREAMING_SAMPLE must stay 5. FULL_RATE has to keep floating-point division. In GetPtPeriod, period is already a double, so dividing by an integer constant is fine. In ReturnSecsPerStartSamp the left side is an int cast, so I cast FULL_RATE to double explicitly; otherwise the result truncates to zero for most rates. The timestamp reads of PD_TIME_INDEX+0..3 and PU_TIME_INDEX+0..3 must match the old 2..5 and 6..9 exactly. STR_TIME_INDEX_PANEL is 0, and it overlaps the sequence-number bytes at 2 and 3. That overlap exists today and I am not resolving it here. The len of 250 and the 772 buffer bound stay as literals for now. They are candidates for a follow-up, but I do not want to guess their meaning in this pass.

Other files need the same treatment so the definitions really are shared. The serial handler uses the enum values and the overhead constant. The trigger capture buffer is sized by BYTES_PER_STREAMING_SAMPLE. The chart and CSV code take FULL_RATE, LONG_TIMEBASE, K, the CSV row indices and named chart areas. Those constants must exist in Common with the old values, and anything with an exact-equality risk needs a look, such as the .4914628863334656 factor now called K.

A test should feed a known 0x12/0x7D streaming packet through ProcessStreamingData and the state machine and check that nothing moved. It should assert the sample count, that the first data point sits at offset 4, the sequence number, the three timestamps, the point period for several enumSamplingRate values, and a non-zero fractional ReturnSecsPerStartSamp. Byte-for-byte output before and after should be identical.